The flag that says whether the level editor is active is named and commented as if it tracked "gameplay running". Code that reads it, such as the mesh animator enable rule in serialization, is therefore misleading. The name and comments should say what the flag really means, with no change in behaviour.

The context flag is set to true when a LevelEditor scene starts its debug session. It is set to false in RestartEditor, whose summary already says the game leaves editor mode there. So the flag means "the editor is running", but every caller reads it as IsGameplayRunning. Here, the mesh animator is always enabled while the flag is true, and otherwise only when myEnableAtRuntime is set. The comment says "while gameplay runs", which gets the intent backwards for anyone reading it.

I'll rename the accessor, covering both the getter and the setter overload, to IsEditorRunning. I'll also reword the comments at each call site to talk about an editor. I don't want a second flag, because nothing here should change logic and two flags would drift apart. A rename lets the compiler find every remaining caller, including ones in files I haven't opened yet. A test should confirm the enable rule is unchanged: enabled with the editor on, and otherwise enabled only if enableAtRuntime is set.